The business-layer entity classes in the JALRABEX.BusinessLayer namespace still point at the old ISCD-prefixed data helper and at the ISCD-prefixed custom select, where and order-by members. The shared data-access layer has moved to the VALNOLIA naming, so these classes no longer line up with it and may not build. Every entity class should use the renamed utility and custom-clause members. Insert, update, delete, open, dataset loading and new-key lookup must behave exactly as they do now, so that existing screens and callers keep working.

Right now this entity class, which works on the jalrabexQO table, sends all of its database work through static calls on ISCDUtility. The primary-key load and GetDataSet call getDataSet. Open calls getDataSetBuffer or getDataSet, depending on isUseBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads, one using the connection and one taking a SqlTransaction, call ExecuteScalar on "SELECT MAX(iQO_id) FROM jalrabexQO" and add one to the result. The custom branches of SelectSQL, the where builder and the order-by builder return the inherited ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom values.

The need comes from the shared layer being renamed to the VALNOLIA prefix. Once the utility class and the custom-clause members on the base class carry the new names, every reference to the old names in this file stops resolving. The same pattern repeats across the user, code and cheque entities and probably others, so I will apply the same edit in each of them so that they all stay consistent.

I am doing a plain rename at each call site. I am not adding a wrapper or alias under the old names. An alias would keep two names alive for the same helper, and the generated entities all follow one template, so a straight substitution keeps them uniform. I am leaving the enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom as they are. Callers outside this file probably set those values, and renaming them would spread the change much further than needed. Only the utility class and the three custom-clause properties change name.

Nothing in the logic should move. The SQL strings stay the same: "SELECT * FROM jalrabexQO" plus the where and order-by text, " WHERE iQO_id = " for the key, the IX_jalrabexQO filter on sCompanyCode and sQONum, and " ORDER BY " in front of the custom order. The row-count handling after a load stays the same, including setting iDataTableIndex to 0 when exactly one row comes back. The transaction overload of GetNewPrimaryKey must still pass tr and not the connection, so I need to keep that argument when I rename the call. getDataSetBuffer is easy to miss because only one branch of Open uses it. I need to check that the renamed utility still exposes getDataSet, getDataSetBuffer, ExecuteNonQuery and ExecuteScalar with the same signatures, including the SqlTransaction overload of ExecuteScalar. I also need to check that the base class now defines VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom.

Beyond this file, every other entity class in the namespace needs the same substitution. I should search the whole solution for any remaining ISCDUtility references or reads of the old custom-clause properties, in the business layer and in any UI code that sets custom SQL directly. Code that assigns the old property names will fail to compile until it is updated. That failure is useful because it shows me exactly where the leftovers are.

A test should pin down that behaviour is unchanged. With the custom select filter, SelectSQL should return whatever was assigned to VALNOLIASelectCustom. With the custom where filter, the where text should be a single space followed by the custom value. With the custom order-by filter, the text should be " ORDER BY " followed by the custom value. Against a test database, a round trip of insert, load by primary key, update and delete should work. GetNewPrimaryKey should return the current maximum iQO_id plus one, both with and without a transaction. Open should fill m_TotalRows whether or not the buffer is used.